Several local variables in the configuration and certificate code have names that say nothing about what they hold, such as wnode, newbieNode, messengerNode, tntValues, xMum, qed2, duff and fp0000, and one comment misspells backgroundWorker1_DoWork. Anyone maintaining the code has to trace each variable back to learn what it is, and that slows down review and invites mistakes. Each of these should be renamed to describe what it holds, with behaviour left exactly as it is: the same XML edits, the same log text and the same certificate checks.

In this file, the method that rewrites the host list selects the /Configuration node into a variable called wnode. It then loops, removing the first RacfHostEntry child it finds, until none are left. After that it opens an XmlWriter on that node's navigator, and that writer is called newbieNode. For every tab-delimited string in al, the writer writes a RacfHostEntry element containing FriendlyName, HostIP and Port. Neither name tells a reader what it holds, and newbieNode is not even a node but a writer. I'll call them configNode and hostEntry. The comment closing the DoWork handler also misspells "backgroundWorker1", so I'll fix that too.

I'm doing plain renames, not restructuring. The remove-and-restart loop is clumsy, but it avoids changing a collection while iterating over it, and rewriting it would put behaviour at risk in what should be a pure readability change. The unused newNode and element locals stay as they are for the same reason. The same cleanup covers the other files: messengerNode becomes debugNode, tntValues becomes userValues, tnode2 becomes childNode, xMum becomes x509cert, qed2 becomes x509cert2, fp0000 and fpinfo0 become fpData and fpInfo, pivResultsString1 becomes pivResultsString, and duff becomes serialNumber, since getCRLDist fills it with the cert serial number shown in the EZPIV339 message.

The risk to check is that a new name shadows or collides with something already in scope. In the certificate file, x509cert2 already exists, so the new x509cert has to differ from it. Every use of each old name needs updating, including the ref arguments and the lambda-free uses around issuerChain.Build. The existing tests, probably around writing the host list and checking revocation, should pass unchanged. A useful extra check is that the XML written with a few host strings comes out identical to what it was before.